The club code and a couple of UI views are full of casts that do nothing: values are cast to the type they already have before being summed, averaged, compared for sorting, clamped or shown as text. That covers the average kicker age, the lineup stamina, freshness and motivation totals, and the stadium-size and eternal-points sort keys. The noise makes the arithmetic harder to read and hides where a conversion really matters. I'd like these casts gone, with every result, sort order and displayed figure left exactly as it is today.

In the Club class, the average-kicker-age method sums each kicker's Age into output, divides by the kicker count and then wraps the quotient in a decimal cast. The lineup averages add Stamina, Freshness and Motivation to total through an int cast. The ordering switch casts Stadium.Size and the eternal points to int inside the SmartOrder selectors. In the other two views, the tournament money display casts Money to decimal before multiplying by 8, and the chairmen-trust clamp casts Mathf.Clamp's result to int. My working assumption is that each of these values already has the target type. If so, every cast is a no-op and only adds clutter.

That assumption is what the whole cleanup depends on, so I will confirm each type before touching the line. If Stamina, Freshness or Motivation were float, dropping the int cast would stop the truncation of each addend and could change the averages. If output were an int, removing the decimal cast would still compile because of the implicit widening, but the division would stay integer division either way, so I need its real type too. For the clamp, I will check that ChairmenTrust is an int so that the int overload of Mathf.Clamp is picked and assigning the result stays the same. The same check applies to Money, Stadium.Size and EternalData's points.

I am only deleting casts. I am not rewriting the expressions, because the goal is readability with no behaviour change. The empty-slot handling and the divisors stay as they are, and so do the fallback to 0 for clubs with no eternal record and the factor of 8. Tests should check that the averages for a lineup that includes null slots, the order produced by StadiumSize, PointsPlusHistory and EternalRankings, and the displayed money string all match their current values.